On Mono, toggling a property grid item's read-only state at runtime does not work: setting it throws and is caught, reading it throws and is caught, and hiding a property has no effect. This happens because the reflection lookups expect the .NET Framework's private field names for ReadOnlyAttribute and BrowsableAttribute. The helpers should behave the same on Mono as on .NET, so the GUI can run cross-platform.

These helpers change property metadata at runtime. They fetch the attribute instance from the property's attribute collection and use reflection to write its private field. Each lookup asks for a non-public instance field named "isReadOnly" or "browsable". On Mono, ReadOnlyAttribute and BrowsableAttribute probably store their value in an auto-property backing field, so GetField returns null. In the read-only setter and getter, the null field is dereferenced and the exception goes to the catch block, so the operation fails quietly. In the browsable setter there is an explicit null check, so the write is simply skipped.

I will keep the existing lookup first, so .NET behaviour stays exactly as it is, and fall back with ?? to "<IsReadOnly>k__BackingField" or "<Browsable>k__BackingField". I'd rather not switch to writing the public property, because those properties are read-only. Rebuilding the attribute collection would also be a much bigger change. The fallback uses only NonPublic | Instance, which is enough for a field lookup. If neither name resolves, the behaviour is unchanged: the exception path for read-only, the skip for browsable. A test on Mono should set read-only to true, read it back as true, and check that a property marked non-browsable is hidden.